The registry table code that fills AppID data from CLSID keys no longer does anything useful. Its filters look for records whose PersistAction is None, but the registry records they are meant to handle probably now carry Add, so nothing matches and the AppID values are not picked up. The file also has to compile against the reorganised DataLayer, where DataHelper is no longer a namespace. Several of its using directives are stale as well. The registry filters should select the intended records again, and the file should build cleanly without ambiguous or dead imports.

Right now the AppID pass in FillTable walks DB.Registry.Values and keeps a record only if all of these hold:
- Root == 0
- PersistAction == RecordAction.None
- ToRemove is false
- the key starts with CLSID\{ and has no further backslash after the CLSID\ prefix

The later lookup that builds the records list uses the same PersistAction == RecordAction.None test, together with Root == 0 and a key of the form appid\ followed by a guid that matches RegistryBase.TestGuid. The sibling registry and extension processors use the same None check and are being moved to RecordAction.Add at the same time. That makes me think records that are supposed to be written now get Add rather than None. If so, these filters select nothing today. The right fix is to filter on Add everywhere, not to widen the filter to several actions. Records marked for other actions should stay out, and the ToRemove and Root conditions stay exactly as they are.

The other half is compile hygiene. DataLayer.DataHelper is no longer a namespace; other files now import it with using static, so my using DataLayer.DataHelper line has to go. The file needs using DataLayer instead. The imports for BusinessLayer.Behaviors.BusinessLayer.Tables, FlowControl, Tables.Providers and WiX are either dead or point at namespaces that no longer exist, so I'm dropping them.

Pulling in DataLayer probably brings a second type named Constants into scope. I'll write Common.Constants.PerfomanceTag in both the start and completed log calls. From inside the BusinessLayer.Tables.Registry namespace that resolves to the BusinessLayer.Common type already imported. It is also the same qualification the Services and Misc fill methods are switching to, so the performance tags stay consistent across tables.

A test should build a DB.Registry with a few records:
- a root-0 CLSID\{guid} record marked Add with an AppID value; this one must be picked up
- the same key marked with another action; this must be ignored
- one flagged ToRemove; this must be ignored
- one under CLSID\{guid}\InprocServer32; this must be ignored

A matching case for the appid\{guid} lookup should check that only Add records with a valid guid are returned.